In the trade history list, rows are recycled as the list scrolls and refills. Clicking the item background on a row that has been filled more than once opens the item tip several times, once per earlier fill, stacking duplicate tips. Clicking a row's item should open exactly one tip for the record that row currently shows, no matter how many times the row has been reused.

When a row node is filled, the code stores the record as the `parameter` on both the `BussyItem` object and its `Back` child. It then attaches a click handler to `Back` with `Delegate.Combine` on the existing `onClick`. Nothing clears the previous handler, so each refill of a recycled node adds another copy. A click then runs every copy, and each calls `TipsPanelShow`. Every copy reads `UIEventListener.Get(_go).parameter` from the clicked object, so they all show the current record. The bug is the repeated invocation, not stale data.

The simplest fix is to assign `onClick` directly with the new delegate and drop the `Combine`, so each fill replaces the handler instead of stacking. I could also remove the old delegate before adding, but the lambda is new on every fill, so there is no stable reference to remove. Plain assignment is the clean choice. I need to check that nothing else adds its own `onClick` listener on that `Back` object, because assignment would drop it; it probably doesn't. The handler body stays the same: the null check on `Cfgitem` and the call to `TipsPanelShow` with `equipmentConfig.QualityType`. I will also update the comment above it. A test should fill the same node several times, simulate one click, and assert that `TipsPanelShow` runs exactly once with the last record's `m_itemID`.